The screen dump lists only objects that take hits. World map elements such as castles, monsters, mines and vortexes take no hit, so they never appear there. A test or driver reading the dump cannot see or tap them by name, for example "tap Monster_<xy>". Map elements should be listed with their screen points like other hittable objects.

Today the scene part of Screen.Print walks only Input.Hittable(). For each object it gets a screen point with ScreenPoint and prints it. The world map's elements have no colliders of their own. A tap on them falls through to the ground cell beneath. So a monster model like "Monster_<xy>" never shows in the dump, and a typed tap by name has nothing to aim at. Tests then fall back to tapping the cell by coordinates. I'd rather not add colliders to the map elements, because that would change how real taps route to the ground cell.

Instead I append the objects found by GameObject.FindGameObjectsWithTag for each tag that WorldSceneLogic assigns: castles, monsters, resources, treasures, barbarians, union castles and vortexes. ScreenPoint still filters out anything off-screen. A tag that is not defined in the project would probably make FindGameObjectsWithTag throw, so the list must match the project's tags. The tap command probably needs a look to resolve these names too. A test should check that typing "tap Monster_<xy>" answers with "tapped Monster_<xy>" and opens the monster's info view.